The query-building method that assembles `whereTypeIdstr` and `sqlcodes` from a `typeId` is hard to read and review. It checks `typeId` through an indirect helper, `InstanceHolder029.ToInt`, and prepares its `DataTable` through `InstanceHolder17.InitData`. Neither name says what it actually does. Reading the `typeId` branches means chasing these helpers to learn what is being compared. I want these calls expressed directly in terms of the string and the table, so the branching on `typeId` is plain at the call site. The generated SQL must stay the same for every input.

The method builds a where-clause fragment, `whereTypeIdstr`. Later it picks one of several `sqlcodes` arrays, depending on the value `GetFieldCodes` returns and on `typeId`. The choice of branch rests on calls like `InstanceHolder029.ToInt(typeId) < IntConstants.GetInt(...)` and `InstanceHolder029.ToInt(typeId) == IntConstants.GetInt(...)`, repeated in each of the three `where` sections. Before that, a freshly constructed `DataTable` goes through `InstanceHolder17.InitData(dt)`. Nothing in the method tells a reader what "ToInt" of a type id means. The name reads like a numeric parse, which would make these comparisons look like range checks on an id value.

The companion edits in this same round show how this helper family is used. `InstanceHolder029.GetLength(employeeid)` becomes `employeeid.Length`. `InstanceHolder029.ToNumber(starttime)` becomes `starttime.Length`. `Support.InstanceHolder029.ToInt(GetRowNum(uPback))` becomes `.Length` as well. So across this holder, the conversion is taken to be the string's length, whatever the method is called. I treat `ToInt(typeId)` the same way and write `typeId.Length` at each of the nine comparison sites. That covers the two `<` tests in the first else-if, the ternary comparison, and the `==` checks in the `where`, alternate-`where` and fallback sections. For the table, `InstanceHolder17.InitData(dt)` on a brand-new `DataTable` becomes `dt.Clear()`. It is effectively a no-op on an empty table, but it keeps a visible reset step in place.

I am not introducing a local such as a cached length, and I am not reworking the branch structure. The odd constructs stay as they are: the `(cond ? 1 : 0) == IntConstants.GetInt(...)` pattern, and `||` conditions whose first operand already decides most cases. Collapsing them would mean working out what each `IntConstants` value is, which is a larger change. Keeping the shape identical makes it easy to confirm that only the operand changed. The `IntConstants` lookups and `StringTable` strings remain untouched.

The main edge case is a null `typeId`. The method already guards against it when building `typeIdValue`, so null is evidently anticipated. `typeId.Length` will throw a `NullReferenceException` on null. Whether `InstanceHolder029.ToInt` tolerated null still needs a look, as does whether any caller can reach these branches with null. If the helper returned 0 for null, I need a null guard before the length checks. Otherwise behaviour would change. I also need to confirm that `ToInt` really is a length and not a parse. If it parses digits, a `typeId` like "12" has length 2 but value 12, and the branches would diverge.

Beyond this file, the sibling files in the same pass get the same treatment. Once every call site is converted, I should check whether `InstanceHolder029.ToInt` and `InstanceHolder17.InitData` are still referenced anywhere. If not, they are candidates for removal later, but I will leave them in place for now.

A test should drive the method with `typeId` values of several lengths: empty, short, exactly at each `IntConstants` threshold, one above, and one matching `StringTable.GetString(38968)`. It should run each case against both `where` outcomes and the fallback. It then asserts that `whereTypeIdstr` and `sqlcodes` match what the current code produces. A separate case should pin down what happens with a null `typeId`.